The test harness helper `Game` does too many jobs. It drives frames and input, builds characters, areas and markers, and also creates bare child nodes that stand in for scene-tree pieces like sprites, labels and canvas groups. Test setup code such as the battle fixture reads unclearly because node creation is mixed in with game-driving calls. The wanted outcome is that plain node creation is reached through its own clearly named helper, so that fixture code says what it is doing. Test behaviour must not change.

The battle fixture builds a `_battle` node by hand. It fills each exported slot with a stub child made through `Game.Add<T>(parent, name)`: animated sprites for the button backgrounds, canvas groups for the UI containers, rich text labels for the many text fields, plus a `SwapScene` and a `Node2D` for the win screen. `Game` also runs `Open`, `Frame`, `Press` and `Until`, and builds characters, areas and markers. That puts scene-tree scaffolding and game driving on one class, so reading a fixture doesn't tell you which calls touch the running game and which only assemble nodes.

I'm moving the generic "make a child of type T with this name under this parent" helper into a separate `Scenes` class and switching callers to `Scenes.Add<T>`. The signature and behaviour stay the same, so this fixture only needs the call sites renamed. `Game.Character`, `Game.Area` and `Game.Marker` stay on `Game` for now. They carry position and game-specific setup, so I'm leaving them where they are rather than moving everything at once. Another option is to keep a forwarding `Game.Add`. I'd rather not, because two names for the same thing would let the mixing creep back in. Every other test file using `Game.Add` has to switch in the same pass: story, name-and-save, swap, dialogue and the menu/HUD card builder that this fixture calls through `MenuAndHudTests.Card`. Otherwise the build breaks.

Nothing about behaviour should change. The generic type arguments, node names and `Set` targets all stay exactly as they are. The existing battle tests are the check: flee, win-screen and swap-scene paths should pass untouched. A compile across the test project will confirm that no `Game.Add` call remains.